On the advanced method item set-up menu, the up and down arrows and the scrollbar should redraw their pressed, released and position state when the list is scrolled, the same way the service settings menu does. Otherwise the controls look stale or inconsistent between menus.

This form already has small per-control redraw helpers, such as the one that draws the home icon button into bmHome and assigns it to picHome. It has no equivalent for the arrows or the scrollbar. The service settings form is getting the same three helpers. Up and down call drawmenuarrow on picButUp and picButDown, with True or False for the direction. The scrollbar one calls drawmenuscrollbar with picScrollbar, bmscrollbar, menus.toppos and menus.count. Each takes a buttonstate. I'll write them identically here so both menus draw their scroll controls the same way. I prefer that to inlining the draw calls in each mouse handler, and it probably matches how other menus expose these redraws.

I still need to confirm that picButUp, picButDown, picScrollbar and bmscrollbar exist on this form. I also need to wire the mouse-down and mouse-up handlers, and any code that changes menus.toppos, to call the new helpers. A test should check that the arrows change state on press and release. It should also check that the scrollbar thumb follows toppos against count, including at the first and last positions.